In the methods that build PUTMSG requests (the file-attachment message, the plain text message, and the config/firmware message), the local variable names do not match the request keys they fill. A variable called `to` holds the command "PUTMSG" and is written under COMMAND, while a variable called `cmd` holds the device name and is written under TO. One method even needs a comment to explain the mismatch. This makes the code easy to misread and easy to break when edited. The names should match their keys, and the requests sent must stay exactly the same.

The first two of these request builders set `from` to "UTIL". It stores "PUTMSG" in a local named `to`, checks that it is not empty, and shows the "Command is empty." message box if it is. It then stores `deviceName` in a local named `cmd`. When the attribute list is built, COMMAND gets `to` and TO gets `cmd`. The output is correct, but only because the swap is applied twice. Anyone reading `new CmdAttribute("TO", cmd)` will reasonably think the command is being sent as the recipient. The comment in the first method shows this has already tripped someone up.

I'll rename the locals rather than add more comments. The command literal goes into `cmd` and the device name goes into `to`. Then COMMAND takes `cmd` and TO takes `to`. This is a pure rename: every value reaches the same key as before. The guard tests the command variable, so it has to follow the rename to `cmd`. The message box text stays as it is, because it already says "Command". Once the names are right, the explanatory comment is no longer needed, so I'll delete it rather than keep a note about a problem that no longer exists.

The third method, the one that reads `cfg` and `fw` through `FileInfo`, is slightly different. It never has a device-name local and passes `deviceName` straight to TO. There I only need to rename the command local to `cmd` and update its use under COMMAND. I also need to check that no other `cmd` or `to` exists in the same scope of any of these methods. A duplicate declaration would fail to compile, and an existing variable with either name could be shadowed or reused by accident. In the first method, the `FileInfo` and `Errordetection` code between the declarations and the list should not refer to either name. That still needs a quick check, because anything there that used `cmd` meaning the device name would now get the command string instead.

The rest of each method is untouched: WISSERV, GROUP, FROM, TITLE, ATTACH/MESSAGE, and the order in which attributes are added. The comment about MESSAGE being a bare CRLF is about something else and stays.

For tests, the important thing is that the serialized request for each of the three builders is unchanged byte for byte. For a given device name, COMMAND must equal "PUTMSG" and TO must equal the device name, and the attributes must appear in the same sequence. A snapshot comparison of the string built from the command list, taken before and after the rename, would pin this down.